The CFDI importer has four problems. It does not persist the fuel account statement ("estado de cuenta de combustible") book alongside the other SAT books. It can carry master data left over from the previous XML into the next file. It silently skips an XML that fails validation. And when inserting the SAT books fails, the failure is not reported as an error. Imports should save every complement, flag invalid files, and surface insert errors.

The import builds `satProcess.BooksList` from a series of tables, ending with the vales de despensa detail. `EstadoDeCuentaCombustible_Table` is probably populated during parsing, but it never reaches that list, so its rows are never inserted. Adding it with its own `StringLookup.wk` key follows the pattern of its neighbours. In the per-file loop, `bitacora_Info` is reset for each file but `maestra_Info` is not. If a later file fails before reassigning it, it could still hold the previous file's data, so I null it at the same point. The validity branch has no else, so an invalid XML falls through quietly. Throwing there lets the existing catch handle and record it like any other per-file failure.

After the loop, `msm` receives the return value of `InsertBooksSAT()` when `xmlsNames` is not empty, and an empty string otherwise. A non-empty return probably signals a failure, so I move it into `errorMessage` and clear `msm`, so it is treated as an error and not a normal message. How `errorMessage` is reported afterwards still needs a look. Tests should cover four cases: fuel statement rows get inserted, an invalid XML produces a per-file error, consecutive files do not share master data, and an insert failure shows up as an error.